The touch rotator has two problems. First, when no camera is found up the hierarchy, it often fails to pick up a usable camera, because the fallback it uses is unreliable outside rendering. Second, its dragging callback reports huge jumps in the delta when the angle wraps around 0/360. Rotation input and delta-driven listeners should behave consistently.

Right now, if no camera is set, the component tries UnityHelper.FindCameraUpTree and then falls back to Camera.current. That property only has a value while a camera is rendering, so in Start it is probably null much of the time. The slider, swipe and keyboard form have the same fallback, so I'm switching all of them to Camera.main. That fallback is stable, and it is also what the new button and dragger components use.

The delta problem comes from the dragging callback, which gets angle - anglePrevious. Because angle comes from localEulerAngles.z, going from 359 to 1 gives -358 instead of +2. Mathf.DeltaAngle(anglePrevious, angle) returns the shortest signed difference, so the call in the update loop and the one in the setter both need it. Tests should check that crossing 0 in either direction gives a small delta with the correct sign.